Bill numbers stop being fixed width at one length. A 9-digit result from GenerateBillNum comes back as 9 characters instead of being zero-padded to 10. The tag-prefixed number generator below it returns an 8-digit value as 8 digits instead of 9. Numbers should keep one consistent width so they sort and display correctly as counts grow.

GenerateBillNum reads the table maximum, increments it and pads with zeros only when the result is shorter than 9 digits. The padding loop runs 10 - str.Length times, so anything it touches comes out at 10 characters. A 9-digit result skips the block and comes back at 9 characters. That is an off-by-one in the guard, not in the loop, so I change the bound to str.Length < 10 and leave the loop alone. After that, every result shorter than 10 digits is padded to 10, and only a 10-digit result comes back unpadded. The second generator has the same fault. It strips Tags, increments a long, adds eight zeros and keeps the last nine characters, but only when the value is shorter than 8 digits. An 8-digit value therefore stays at 8 characters. Moving the guard to str.Length < 9 pads everything up to 8 digits and trims it to nine.

The doc comment and the inline comment both describe the old behaviour, so I update them to match. Tests should cover the boundary cases. For GenerateBillNum, a maximum of 99999999 should give "0100000000", a maximum of 41 should still give "0000000042", and a null maximum should still give "0000000001". For the tagged generator, an 8-digit value should come back as nine characters with a leading zero.